On a phone, the photo wall can misbehave when the camera's scan mode ends before the first GPS fix arrives. The nearby-photos request should then go out once and repeat about a minute later, as one steady reload loop, not doubled and not stalled. Also, a photo tapped while it is still coming in should not open, and the wall should keep waiting for the next tap so later taps still work. Both need tests so these timing cases stay fixed.

Two timing paths on the photo wall need pinning down. The first is the Android-only order of events: the native side reports scan state 5, then 6, and only after that sends the first Scene_GetGPSback fix. My guess is that the end of scan mode and the arrival of the fix can each try to start the reload cycle. That would give two overlapping loops, or it would leave none running if each path expects the other to start it. What the user should see is one request for ring 1 at the fixed coordinates, with the manager back in MANAGER_WAIT. After that there should be exactly one more request about a minute later.

For the test I set UNITY_PLATFORM to Android and clear it in a finally block, so other tests stay on the default platform. I drive the native messages in the order above and run ten frames between scan states 5 and 6. Then I wait until exactly one request matches the query for ring 1 at that longitude and latitude and the manager is in MANAGER_WAIT. I note Time.time and wait for the second request. The gap has to fall between 59 and 62.5 seconds, which a doubled loop or a loop that never started would both fail. I still need to check the platform check and the scan-state handlers, and fix whichever path starts the loop twice.

The second path is in Job2. Before the wall settles, item 101 can be active but still in ITEM_INIT while the manager is in MANAGER_WAIT. A tap at that moment should do nothing and should leave the manager waiting. The existing steps, AllWaiting(3) and then a tap that brings the photo to the camera, must still pass after that early tap.